The panel project still carries the old product name "Drasalia" in its namespace and in the way its block-code constants are referenced. The product is now called Anchise, and the code should say so. The ucAction control and its designer half should sit in the PanelAnchise namespace. Every lookup of a block code (group, zone, timer, equation, the module bases, dialer, line and terminal codes, BESS) should resolve against the Anchise-named function holder. Nothing should change in behaviour: the same selections must produce the same block codes and indexes. That keeps the build consistent while the rest of the project is renamed at the same time.

Today this partial class of ucAction is declared in namespace PanelDrasalia. Its block-decoding routine checks the Block string ("GROUP", "ZONE", "TIMER", "EQUATION", "NAC", "PSU", "RELE", "16IO", "EXT", "DIALER", "LINE", "TERMINALI", "IO", "RELE-M", "BESS"). For each one it sets commonlineIvalue and indexCommonLine from constants qualified as DrasaliaFunction.BLOCK_*. The other partial of ucAction is moving to PanelAnchise, along with ucActionIAS and ucBodyAction, and that partial now imports PanelAnchise.AnchiseFunction statically. If this half stays in the old namespace, the two partials stop being one class and the build breaks. So the namespace here has to change as well.

The fix is a mechanical rename. I move the namespace to PanelAnchise and requalify each BLOCK_* reference as AnchiseFunction.BLOCK_*. The other partial keeps the qualified form even though it has the static import, so I do the same here for consistency and readability. I don't strip the qualifiers. I also don't add a using to this file. The qualified name should resolve from inside PanelAnchise without one, but I still need to confirm that AnchiseFunction is declared in that namespace with these exact constant names.

The logic must stay exactly as it is. GROUP, ZONE and DIALER use Convert.ToUInt16 for the index. TIMER and EQUATION use Convert.ToByte. NAC, PSU, RELE, 16IO and EXT take the index as the code minus the per-type base, and ToByte throws if the code is below that base. LINE, TERMINALI, IO and RELE-M also reset commonlineIvalue to the base constant. BESS multiplies the index by 20 and adds cmbPuntoStart.SelectedValue when one is set. I am not touching any of these conversions or branches, including the quirks such as IO reusing the NAC base.

Other work has to happen alongside this. Every file that names PanelDrasalia or the Drasalia-prefixed helpers has to move too. The visible ones are ucAction, ucActionIAS and ucBodyAction. They also touch DrasaliaGeneral types such as Tag_RAM_Globale and T_BodyActionPrg, and DrasaliaGraphics. In ucActionIAS, CaricaCommonLine is now called with a tipo: named argument in place of Block:, so the helper's signature probably changed as well. That needs a check. In ucBodyAction, _BodyAction is no longer declared nullable, which needs a look on its own. I also need to search for leftover references, for example in designer resources, in other partial halves, or in any reflection or resource names that embed the namespace string.

The main edge case is name clashes. With a static import of AnchiseFunction in one partial and a qualified reference in the other, I need to check that no local member or type is also called AnchiseFunction, which would shadow the qualified lookup. Resource files (.resx) for the designer are keyed by the full type name. After the namespace change they need to match, or the form will fail to load its resources at run time.

For tests, the check that matters is a round trip. For each block type, set a known commonlineIvalue and index, then confirm that the decoding routine here and the selection handler in the other partial produce the same codes as before. That should cover the BESS path with and without a cmbPuntoStart selection. It should also cover a module code exactly at its base, which gives index 0, so that a mistyped constant name or a wrong base is caught. A compile of the whole solution is the first gate.